The intersection lookup code in Quaratia.DocumentModel.Objects compares coordinates with Comparisons.bVuf. That name is unclear, and it doesn't say it is a tolerance check. We want these comparisons to use the shared, clearly named numeric helper that other code can rely on, with the same 1E-05 tolerance on X and Y. Search results and the early-exit behaviour of the forward and backward scans must stay exactly as they are. This makes the geometry code easier to read and keeps near-equality handled the same way across the codebase.

The collection keeps a sorted list in this.intersections. Around a found index num, it scans forward toward end and backward toward start. It stops when an entry's X or Y is no longer within 1E-05 of the probe item. The forward scan breaks out of the loop, and the backward scan returns false. This happens in two near-identical methods, four places in all. Each place calls Comparisons.bVuf(a, b, 1E-05), and nothing in the name tells a reader that it means "within tolerance". I want to route these through Shared.Numerics.NumberExtensions.IsNear, which states the intent.

I'll call IsNear as a fully qualified static, with a global:: prefix, rather than adding a using and writing intersection.X.IsNear(...). The namespace Quaratia.DocumentModel.Objects, or a type in scope, could probably shadow "Shared". The global:: form avoids that ambiguity and leaves the file's usings alone. The catch is that this swap only keeps behaviour if IsNear has the same meaning as bVuf. That covers whether the bound is inclusive or strict at exactly 1E-05, whether the tolerance is absolute or relative, and how NaN is treated. I still need to check both implementations to confirm this before I replace anything. The arguments and the tolerance literal stay exactly as they are, and so does the break/return-false structure.

Once this file builds, I should look for other remaining callers of Comparisons.bVuf. If none are left, it may be possible to retire it, but that is a separate decision. A test should build a list with clustered points that differ by less than 1E-05 and by more than 1E-05 in X and in Y. It should then check that lookups scanning both directions give the same results as before, including a pair that sits right at the tolerance boundary.